When the page list dropdown or the goto box renders on a page whose query string has an apostrophe, or a parameter whose name ends in "page" (such as homepage), the generated navigation script breaks or changes that parameter. Both controls should keep other parameters intact and produce valid markup and script.

Today the pager builds QueryFormatString by replacing PageUrlParameter + "=[^&]*" with a {0} placeholder. That pattern also matches inside homepage=1, so homepage ends up with a page placeholder too. The string is then dropped unescaped into a single-quoted JavaScript literal inside a double-quoted onchange or onclick attribute. An apostrophe in a value ends the literal early, and the bare ampersands are not encoded for the attribute. I plan to anchor the regex with a lookbehind on ? or &, so it only matches a whole parameter name.

For the escaping I'll run JavaScriptStringEncode first, then HtmlAttributeEncode, because the browser decodes the attribute before it runs the script. That turns the apostrophe into \u0027 and & into &amp;. The goto box and both branches of the page list, with and without a CSS class, need the same treatment. The test should render a fresh pager with both features on, using a query with a'b, homepage=1 and page=2. It should assert that the exact select handler and goto script keep homepage=1, escape the quote and encode the ampersands.